Liking or favouriting a card flips its icon at once. If the server then rejects the feedback post, the card still shows the new state, so the user thinks the action was saved when it was not. When the server answers with a non-success status, the like and favourite toggles should return to their previous state. That way the card on screen matches what the server actually stored. The other card page has the same problem and needs the same behaviour.

Right now LikeThis and FavouriteThis flip IsLiked or IsFavourite locally, treating null as false, and then await UpdateFeedback. UpdateFeedback adds the token and posts the card to the feedbacks endpoint. It reads IsSuccessStatusCode into a local and then throws that value away. Since it returns a plain Task, the caller has no way to know the server refused the change, so the optimistic flip stays. The summary comment on LikeThis even says the flag "stays flipped".

I'll have UpdateFeedback return Task<bool> carrying the success code. In each toggle, a false result inverts the same flag back. Because these are async void handlers, the component probably won't re-render on its own after the await. So I call StateHasChanged after reverting, or the icon would keep showing the rejected state. I'm not moving the flip to after the response, because that would make every click feel slow. The optimistic update stays, and failure undoes it. The nullable edge is fine: after the flip the value is always true or false, so negating it restores the prior effective value. A null original comes back as false, which is how it was already displayed. ShareThis also calls UpdateFeedback, but sharing only sets the flag to true, so I leave it ignoring the result. A thrown exception is still unobserved because the handlers are async void, and I'm not changing that here. I'll correct the summary comment to describe the new behaviour.

The Favourites component has identical LikeThis, FavouriteThis and UpdateFeedback code, so it needs the same change. A test should mock a non-success response and check that the flag returns to its prior value. A success response should keep the new value.